During a game session the quiz form never frees the resources it opens. Each question and each answer check opens text files under "Fragen/…" and "Antworten/…" and leaves them open, and each new map image replaces the old one without releasing it. Over a longer session memory and graphics handles keep growing, and the question and answer files stay locked while the game runs. Please make the form release every file and image once it is no longer needed, so that long sessions stay stable. The map, questions and scoring must look and behave exactly as they do now.

Right now every place that reads a question or answer builds a `StreamReader`, calls `ReadLine` once, and drops the reader without closing it. That includes the question count probe, which only opens a file inside a `try` to see whether it exists. The handles stay open until the garbage collector finalizes the readers, so the files stay locked for an unknown time. The images behave the same way. `mLayout` loads new bitmaps for a question and puts one into `pnlKarte.BackgroundImage` without disposing the previous `bmp` or the old background. The answer display swaps in `bmpAntwort` the same way. GDI memory therefore builds up with every question.

For the readers, I add a `Close()` right after the single `ReadLine` at each site, and right after construction in the existence probe. A `using` block would be tidier and would also cover the case where `ReadLine` throws. But each reader here is a local that is read once and used just below, and adding `Close()` leaves the surrounding control flow unchanged. The one gap left is that a throw between open and close skips the close.

The images need more care, because a `Panel` must never be left holding a disposed background while it paints. So I capture the current `pnlKarte.BackgroundImage` first, assign the new image, and only then dispose the old one. In `mLayout` I capture it at the top and dispose it at the end of the method. I dispose `bmp` at the top, before it is reassigned, and `?.` covers the first call, when it is still null. This depends on `bmp` being a separate object from the panel's background. If they were ever the same instance, the panel would briefly hold a disposed image, so I need to check how `bmp` is loaded in both branches. In the answer display I dispose the old background directly with no null check. That relies on a question image always being in place when the answer is shown, which is worth confirming.

To test this, I play through many questions in a row on each difficulty and check that the process's GDI object and handle counts level off instead of climbing. While the form is open, the files under "Fragen" and "Antworten" should be editable or renamable. The map should still draw correctly after switching questions and after showing an answer, and the colour scoring against the comparison bitmap should give the same results as before.